The shared payment and printing types that the Android client uses have been updated. The pay-status flags, the payment status and the printer connection state now use different names, so the app no longer builds against them. The status cells in the payments list (CTT, PSC and external-app columns) need to follow the new vocabulary and keep exactly the colours they show today. Other places in the app that read these types, such as the postponed-payments counter, the printer icon and the first-pass refresh after a remote payment update, also need to work correctly again with the updated types.

The service colours three status cells from a single `PayStatus` flags value. For CTT it masks with `PayStat_S0_Mask` and switches over six cases. `PayStat_S0_Undef` gets the literal green `new Color(-13369853)`. Postponed, post-confirm start, post-confirm finish and the two blacklist results each take their matching `PayStatusColor` entry, and anything else falls to `PayStatusColor.PayStat_Undef`. PSC works the same way with `PayStat_S2_Mask`, where `PayStat_S2_Null` gets the green. The external-app cell masks with `PayStat_ExtAppMask` and only tells the DorvaRa client apart from "none".

The `PayStatus` members these switches name have been renamed. The new names are grouped by subsystem: `ptsCTT…`, `ptsPSC…`, `ptsPayFromExtAppMask` and `ptsPayFromDorvaraClient`. None of the old identifiers resolve any more. The renaming also clears up a meaning. The value the old code called "Undef" for CTT and "Null" for PSC, which already drew the green colour, is now named "Confirmed". So the green was never for an undefined state. It marks a confirmed payment, and the new name finally says so.

I could add a small compatibility layer that maps the old names onto the new ones, such as static aliases or extension helpers, and leave this file alone. I'd rather not. It keeps two names alive for every flag, and the misleading "Undef" label would stay next to the green colour. The switches are short, so I'll point each case straight at its new member. The colour arguments stay exactly as they are. `PayStatusColor` keeps its `PayStat_…` names, including `PayStat_ExtAppDorvaRaClient` and `PayStat_ExtAppNone`, so only the enum side of each case changes.

Switch cases must be distinct constants. If any two renamed members now share a numeric value within one mask, this won't compile. That would be a useful check, but it needs a look at the enum itself. The default branches still catch any masked value not listed and colour it `PayStat_Undef`. Whether the new members keep the same numeric values as the old ones also still needs a look. The colours only stay correct if the data stored and received from the server means the same thing under the new names. In particular, a masked zero should still come out green as "Confirmed" and not drop to the default colour.

The same type update reaches the main activity, and that part changes behaviour, not just names. The postponed counter now counts `PaymentStatus.New`, which replaces `Unsent`. `PrintingCommunicationState` has dropped `Disconnected` and `Stopped` in favour of a single `None`. The stop-or-restart check compares against `None`, and the state handler folds the two "not connected" icon cases into one. `RemotePaymentUpdated` now treats `IterNum == 1` as the first pass. That suggests the iteration counter now starts at one, so the old `== 0` test would never trigger the first refresh. I'll update the comments there so they match. Any other files that still use the old names will show up as build errors, and I'll fix them the same way.

A test for this file should feed each masked CTT and PSC status into the formatter and check the text view's colour. Confirmed should give the green `-13369853`. Postponed, post-confirm start and finish, and the two blacklist results should each give their `PayStatusColor` value. An unlisted bit pattern should give `PayStat_Undef`. For the external-app cell, the DorvaRa-client flag should select its colour and any other value should give the "none" colour. The test should also set bits outside each mask, to show that only the masked part decides the colour.